The base class for device-managed primitive buffers is too restrictive. It only accepts element types that implement the custom-primitive interface. It gives no way to read or write an element in place, and no raw pointer for bulk copies. Resizing always keeps the existing contents. There is also no way to say how the device should keep the buffer, for example as immutable. I want these capabilities on the base class, so callers can work with buffers efficiently. Backends that have nothing to upload on apply should not need to implement it.

GraphicsArray<T> currently constrains T to struct and ICustomPrimitive. It exposes an indexer, Size, an abstract Resize(int), and an abstract Apply(). Element access goes only through the indexer and the enumerator, which copy values. Resize has no option to drop data, so a caller that is about to overwrite everything still pays for the copy. The buffer records nothing about how the device should hold it.

I'll relax the base constraint to struct only. Derived types like NullGraphicsArray can keep ICustomPrimitive if they need it. I'll add a protected constructor that takes a PerformanceMode, rejects undefined enum values with InvalidEnumArgumentException, and stores the mode in a get-only property, so every backend has to decide. Resize(int) becomes virtual and forwards to a new abstract Resize(int, bool keepData = true). I prefer that to adding an optional parameter to the existing abstract method, because it keeps source compatibility for callers. I'll add abstract GetRef(int, bool readOnly) and GetUnsafeTempPointer(bool readOnly). The pointer stays valid only until the buffer is next changed or resized, which the Null backend meets by unpinning on resize and dispose. Apply becomes a no-op virtual, since buffers that write straight into memory have nothing to apply.

Every subclass has to change. Each needs to chain to the new constructor, override the two-argument Resize, and implement GetRef and the pointer method. The Null backend should refuse a writable pointer when the mode is Immutable. Tests should cover: an undefined PerformanceMode throwing; Resize with keepData false clearing contents while keepData true preserves them; writes through GetRef being visible through the indexer; the writable-pointer rejection under Immutable; and dispose, then resize, releasing the pin.